Several helpers that the symbol-loading, graphics and project-opening code call all the time have opaque names: a coordinate-rotation routine, the line-cap enum, the tolerant equality comparison, the project's tree member and a resource translation call. Anyone reading this code has to guess what they do from the comments or the argument patterns around each call. I want these members to have descriptive names across the whole project so the code reads plainly. Behaviour must not change at all. Rotation, line caps, comparisons and project naming must keep working exactly as they do now.

Today this file adjusts terminal origins next to two calls to FTObject._f26b1_ whose results it discards, passing 1 or 0 as the first argument with the angle 360.0 minus term.GraphProps.rotation and diff.X, diff.Y. In another file the same helper is called with 1 to produce xr and with 0 to produce yr, so it returns one rotated component of a point. Every line, polyline and arc that the symbol parser builds passes _f2e83_.CAP_NONE twice as the start and end caps. The polyline branch decides between three and four points with FTCompare._f2c3b_(p3, p4). Opening a project sets proj._f3290_.text to the project name. None of these names says what it is, and readers only get by because of nearby comments.

I'll give each member the name its use already implies: RotateCoordinate for the rotation helper, LineCapStyle for the cap enum, AlmostEqual for the tolerant comparison, ProjectTree for the project member whose text holds the name, and TranslateTo for the SharedResources call used when setting the part-number attribute. Because it is a pure rename, every call site keeps the same arguments, order and result. The rotation still gets 360 minus the symbol rotation, and the three-point polyline case is still chosen only when p3 and p4 compare almost equal.

I could add descriptive wrappers or aliases next to the old members and leave the call sites alone. That would leave two names for one thing and would not stop new code from using the opaque one. Renaming the declarations and every caller gives one clear name. I'm keeping the scope to these members. Others nearby, such as _f27af_, _f27b4_, _f27b2_, _f2716_ and _f252d_, stay as they are for now so the change remains easy to review.

FTCompare._f2c3b_ is called with PointD pairs here and with doubles and a float literal like 360f elsewhere, so it is probably overloaded. Every overload has to be renamed together, or some callers would bind to a different overload or fail to compile. LineCapStyle and ProjectTree must not clash with an existing type or member in the GalriVia namespace or in FTProject. I still need to check that, since a clash could silently change which symbol a call resolves to. I also want to confirm that nothing reaches these members by name at runtime, through reflection or name-based serialization of the project member, because the compiler would not catch those.

Beyond this file, the symbol parser that sets part numbers and draws graphType 3 and 4 primitives, the code that scales, rotates and translates component coordinates, and the bus-endpoint checks that make many AlmostEqual comparisons on x1, x2, y1, y2 all need the same renames. Other files will too. I'll rename at the declarations and let the build point to every remaining caller rather than relying on text search.

A successful build is most of the check. Tests should also confirm that behaviour is unchanged. Loading a symbol file with LINE, DASHEDLINE, DOTTEDLINE, DASHDOTTEDLINE, polyline and ARC entries should give the same primitives with no caps. A polyline whose last two points coincide should still become three points. A terminal on a rotated symbol should end up at the same origin. Opening a project with a given name should still put that name on the project tree's text.